The code-file reader decodes the same byte buffer into text over and over: twice in the rich-text-box path and twice in the return path. That duplication is wasteful and error-prone. I want the file decoded once, with every consumer receiving identical text and behaviour otherwise unchanged.

Right now, after reading the file into b1, the method calls Encoding.UTF8.GetString(b1).TrimStart('\uFEFF') separately for each consumer. In the RICH_TEXT_BOX branch it decodes once for richTextBoxCode.Text and again for _contentCurrentCodeFile. In the other branch it decodes once for _contentCurrentCodeFile and again for the return value. Each call produces the same string, but the work is repeated, and if anyone edits one call (say, to change the BOM handling) the copies can drift apart. That matters because _contentCurrentCodeFile is what CompileFile compiles and what the clipboard copy uses, so it should match what is displayed or returned.

I'll decode once into a local codeText right after fsr.Close(), move the UTF-8/BOM comment above it, and use it in both branches. A test should check that richTextBoxCode.Text and _contentCurrentCodeFile are equal and BOM-free for a file that has a BOM, and that the returned string matches _contentCurrentCodeFile. The error-message tidy-up in the other file, which shows _errorCompileFile instead of rebuilding the string, follows the same idea.